The order history list labels each web order with its invoice number and check-in time. That time uses a fixed day-month-year-hour-minute pattern, while other screens are moving to culture-aware general, short date and short time formats. The list should show the check-in time the same way those screens do.

In the loop over _orderlist, each order gets an itemDisplay whose vLeftText joins "#", vWebOrderInvoiceNo, a dash and vCheckInTime. The time goes through posCommonApi.FormatDateTime with DateFormat.DDMMYYYYHHNN. Other views are switching their FormatDateTime calls from the older hard-coded patterns (INV, ddMMyyyy, HHmm) to ShortDate and ShortTime. This list should follow the same convention. The value holds both a date and a time, so GeneralDate is the right option here, not ShortDate.

The center text (vOrderStatus) and the right text (FormatCurrency of vTotal) stay as they are. I still need to check that DateFormat.GeneralDate exists in posCommonApi and that it renders a time part, so the check-in time isn't lost. A test should format a known vCheckInTime under a couple of cultures and assert that the label shows "#", then the invoice number, then the date with its time.